The test comments in the CyroTec test project point into design notes that readers may not have, such as JOBS.md §3, GAPS.md §5, and finding tags like "GAPS F2" through "GAPS F6". Without those notes, the references leave the reader with nothing to follow and make the comments look as if they depend on outside documents. I want every test comment to stand on its own, so someone can follow why each case is set up as it is just by reading the code. The behaviour each comment explains and the test logic should stay exactly as they are.

The tests in this file carry comments that explain what each case is for: the line dent overlap test that must look at j−2..j−4, skew reported for a stretch moved down as for up, the shade on the vertical trace V, the single SPACE_DARK for an 11-sample spot, and the PCB open/short case where a 3-column cut must not hide shorts. Each of these starts with or includes a pointer such as "GAPS F5:", "GAPS.md §5" or "JOBS.md §3". The explanation after the pointer is already complete. The pointer adds nothing a reader of the test can use, and it suggests that outside notes are needed to understand the case.

The cause is only in the comments. Those tags were bookkeeping for a list of jobs and found gaps. The tests now stand as specifications on their own, so the tags are just noise. The fix I want is to strip the reference and keep the sentence. Where a tag opens a sentence, the next word moves up to start it, as with "The overlap test…", "An 11-sample dark spot…" and "A black band…". Where the reference sits in a parenthesis, as with "lies past the run (GAPS.md §5)", I drop the parenthesis. In the PCBOpenShort comment the tag sits mid-line after "last then first index of the run.", so the new sentence there simply starts with "A 3-column cut".

I could instead expand each tag into a short summary of what the note said. But the comments already state the behaviour under test, with the thresholds, rows and sample indices the case relies on. Repeating the note's content would double them up. Deleting the reference is enough.

The same kind of reference appears in the other test files. The Board fixture summary cites JOBS.md §2, and the LearningTests summary cites JOBS.md J7-J10, J20. These need the same cleanup, so that no test comment still depends on those documents. Other places in the project probably still carry such tags, and I will search for "JOBS.md", "GAPS.md" and "GAPS F" to catch any that remain. I also have to make sure I change only text inside comments. The handle-overload comment on LineOpen just loses its trailing reference and keeps its point about object-typed handles binding to the handle overloads.

No code changes, so no new test is needed. The existing tests should compile and pass exactly as before. After the edit, the useful check is the search for those reference strings, which should find no hits in the tests.